Editing and deleting users from the admin users table can leave accounts in a bad state. If the new username is already taken, the email address has already changed before the update stops. If a new password is refused, the account is left with no password at all. After a cancel or a failed edit, the grid still shows the values typed into the dialog rather than what is stored. Deleting also guards the wrong thing: it counts every account instead of only admins. A failed or cancelled edit should change nothing, the grid should show the stored data, and only the last admin should be protected from deletion.

`OnEditClicked` copies the old values, then hands the live row to the dialog as its model, so the dialog changes that row in place. On a username change it calls `SetEmailAsync`, confirms the address with a freshly generated token, and only then calls `SetUserNameAsync`. Identity's duplicate-name check lives in that last call. So when the name is taken, the email has already moved and been confirmed before the update stops. The password path calls `RemovePasswordAsync` and then `AddPasswordAsync`. The validators only run on the add, so a weak password leaves the user with nothing. In both failure paths, and on cancel, the grid keeps showing the in-place edits from the dialog.

For the ordering, the simplest fix is to call `SetUserNameAsync` first and return on failure before touching the email. A refused name then changes nothing. For the password, I'd rather not keep remove-then-add and try to restore the old hash on failure. Generating a reset token with `GeneratePasswordResetTokenAsync` and calling `ResetPasswordAsync` validates the new password before it replaces the old one. A refusal therefore leaves the old password working, and no extra bookkeeping is needed. The existing error message "Failed to set user's new password." can stay on that failure.

For the stale grid, I could try to copy the snapshot back into the row on every exit path. That is fragile, because roles and other fields would all need restoring by hand. Instead I'll move the body into a separate `EditUserAsync` and have `OnEditClicked` call `DataGrid!.ReloadServerData()` afterwards, whatever happened. Cancel, refusal and success all end with the grid showing what the database holds. The extra reload on success is harmless.

Deletion currently uses `context.Users.CountAsync()` and refuses when the count is exactly one. That blocks deleting the sole account even if it isn't an admin, yet allows deleting the last admin while other accounts exist. I'll count rows in `UserRoles` whose `RoleId` matches the Admin role's id. I'll refuse only when that count is one and the row being deleted has "Admin" in its `Roles`, so a non-admin can always be deleted. The role check relies on the row's `Roles` matching the database, which the reload after edits helps keep true. `FirstAsync` still throws if no Admin role exists; that doesn't change. If the count were somehow zero, nothing is refused, which fits since no admin would be lost.

Tests should cover a few cases. Editing with a refused password like "abc" must show the failure snackbar, `CheckPasswordAsync` with the old password must still succeed, and the row must not show the Admin role ticked in the dialog. A taken username, and separately a cancel, must leave the stored email and username unchanged, with the row showing stored values. Deletion should refuse the last admin but allow removing a non-admin when only one admin exists.